The operation that returns a referral document picks a reader by switching on `S51NapotniDokumentTip`, but its case labels no longer match the document types the service actually uses. A referral should be read as a referral. Each of the seven work-order kinds should be read as a work order: occupational therapy, home nursing, psychologist/speech therapist/defectologist, X-ray, lab and other, pharmacist counselling, and physiotherapy. Today those kinds are not dispatched correctly, so a valid work order can end up in the throwing default branch instead of being returned to the caller.

The switch on `r.NapotniDokumentTip` sends `Napotnica` to `DocumentFactoryNapotnice.CreateReader` and fills `odgovor.Napotnica`. It sends a group of labels to `DocumentFactoryDelovniNalogi.CreateReader` and fills `odgovor.DelovniNalog`: `OdInstitUdelez`, the two `OdInstitZavrni…`, `OdocZZZS`, `OtpustZaOsebnoUporabo`, `PacientPreklice` and `PacientPotrjuje`. Anything else hits the default, which throws. That group reads like patient and institution decisions, not work-order kinds. The enum the service now works with, which I expect to reach through `TALRITIX.eHealth.IK.Services`, names the referral `Napotitev` and the work orders `DN…`. So the old labels either fail to resolve or route the wrong values, and real work orders land in the default.

I will import that namespace. I will relabel the referral case as `Napotitev` and list the seven `DN` members (`DNDelovnaTerapija`, `DNNegaNaDomu`, `DNPsihologLogopedDefektolog`, `DNRentgenskoSlikanje`, `DNLabInDrugo`, `DNFarmacevtskoSvetovanje`, `DNFizioterapija`) on the work-order branch. I could instead keep the old names as aliases in the enum or add a mapping layer. That would leave two vocabularies for the same values, so using the service's names directly is cleaner. The default stays as it is, so any value outside these eight still throws.

The same rename is needed wherever the type is compared. In `OperationsENARV3` that means the unique-identifier path check and the visualisation switch. Other uses of the old member names still need a look. A test should check three things. `Napotitev` fills only `Napotnica`. Each of the seven `DN` values fills only `DelovniNalog`. An unlisted value still reaches the throwing default.